The filter dialog's check-box enum and the class that holds it lack several names that other code uses for the rarity and attribute rows, plus a reward-type enum for presents, so that code cannot be built. Those names should resolve to the existing check boxes and to the game's reward-type values, without changing anything that already works.

The check-box enum covers the rarity row (RarityNormal through RarityAll) and the attribute row (AttributeCute through AttributeAll), and ends with Total as the count. Code that uses other names for the same nine boxes, such as RARELITY_N, ATTR_CUTE, the ID_ set and the Category_ set, has nothing to bind to. I add these as aliases with explicit values after Total. That keeps Total the same, and no new check-box slot is created. The cost is that ToString and Enum.GetValues may give alias names for shared values, so any code that lists members or names them still needs a look.

The present reward type also needs a nested eRewardType holding the values from GameDefine.eRewardType: Zeny 1, FriendPoint 2, ChargeJewel 3, FreeJewel 4, ItemModeless 5, Card 6, RoomItemModeless 7 and Emblem 11. The same values are also written as constants in other files. A test should check that each alias equals the member it is meant to match, that Total stays the same, and that casting between this enum and GameDefine.eRewardType keeps every value.